The static flag that guards writing order files is named `isWriteCompelete2`. The name is misspelled, and it suggests "complete" when the flag is really true while a write is in progress. That misleads anyone reading the early-return check. The flag should have a name that says what it tracks, with behaviour left as it is.

Right now the method sets the flag to true inside `lock (syncObj)` before it builds the dated directory under `Global.Instance.OrderFileDataPath`. It clears the flag in the `finally` block. At entry, if the flag is true and `isFail` is false, the method returns false at once, so that order's file is skipped; fail copies go on to wait for the lock. Read plainly, "write complete" implies the opposite meaning, which makes the guard look inverted. The "2" suffix also hides how it differs from the separate `isWriteCompelete` field.

I am renaming it `isWritingOrderFile` in the declaration and in all three uses. I am not touching `isWriteCompelete` here, and its own name probably deserves a separate look. Logic and flag placement stay the same. It is a private static, so no external callers should break, but I will search the project for other references. A test only needs to confirm that a concurrent non-fail call still returns false.